Several UI scripts, including the PVP hub panel, each carry their own private copy of a small "set this label's text if the label exists" helper, and some also copy a similar "activate this object if it exists" helper. The copies have already drifted: some treat a null string as empty, others do not. I want all of these screens to rely on one shared, null-tolerant way of setting label text and active state, so the behaviour is consistent and fixes happen once.

Today PVPHubPanel.PopulateHubPanel reads ICMultiplayer.lastTournamentPlayerData and pushes player name, league, rank points, current rank, battles, attack wins, defense wins and win streak into Text fields through a private static SetText. That helper only guards against a missing label and assigns the string as given. The same pattern appears in PVPOpponentMatchTileScript, the alliance tile and member controllers, the faction feud tray and the lineup tile. Several of those versions coalesce a null value to string.Empty, this one does not, and the lineup tile adds a SetActive twin. The duplication is the need.

I'll route every call through the shared UnityUtils.SetText and UnityUtils.SetActive and delete each private copy, rather than keeping local wrappers that forward to it, since a wrapper would just be more code to drift. The arguments passed in this panel stay identical, including the empty-string fallback when data is null. The one subtle edge is data.playerName being null: the old local helper assigned null directly. I still need to look at whether the shared SetText coalesces to empty. If it does, the visible result should probably be the same, because a null Text string renders as nothing. Each touched file has to be able to resolve UnityUtils, and any script I miss will keep compiling with its own helper, so I'll search for remaining private SetText and SetActive definitions.

A test should confirm that a null label neither throws nor changes anything, that a null value ends up as an empty label, and that PopulateHubPanel with no tournament data leaves every field blank.